The stream timing-update code no longer builds against the current `ObjectType` and `ClipStreamType` enums. It still refers to old member names: the `ASSET_STREAM_*`, `ASSET_PG_*`, `ASSET_IG_*` and `ASSET_TEXTST_*` object types and `CLIPSTREAM_UNKNOWN`. The enums now use shorter names such as `PG`, `IG`, `TextST`, `PGEpoch`, `PGDisplaySet`, `PGPage`, `IGEpoch`, `IGDisplaySet`, `TextSTDialogPresentation` and `Num`.

This file should compile again. PG, IG and TextST stream assets and their child objects must be recognised and handled exactly as before, so graphic-stream edits keep updating clip timing correctly.

This file decides which stream assets need their clip timing reworked and then updates the PG, IG or TextST stream when a child object changes. It does this by comparing `ObjectType` values and a `ClipStreamType` result against enum members. Those members have been renamed in the shared enums, and related stream files are moving to the same new names. So every comparison, `case` label and `GetAsset` or `GetParentObjectIDReflexive` call here that uses an old name no longer resolves. The fix is a name alignment only, with no intended change in behaviour.

Most of the mapping is direct:
- `ASSET_STREAM_PG`, `ASSET_STREAM_IG` and `ASSET_STREAM_TEXTST` become `PG`, `IG` and `TextST`.
- `ASSET_IG_PAGE` and `ASSET_IG_DS` become `IGEpoch` and `IGDisplaySet`.
- `ASSET_TEXTST_DIALOG_PRESENTATION` becomes `TextSTDialogPresentation`.

The PG children need care because the new names do not line up with the old comments:
- `ASSET_PG_PG` maps to `PGEpoch`.
- `ASSET_PG_ED` maps to `PGDisplaySet`.
- `ASSET_PG_WDS` maps to `PGPage`.

The update branch already pairs the type check with `graphicAsset is PGPage`, which supports `ASSET_PG_WDS` → `PGPage`. Likewise, the remove branch calls `RemoveEpochByAssetID`, which supports `ASSET_PG_PG` → `PGEpoch`. I'll rewrite the comment above the `PGPage` update check so it no longer talks about a window definition segment. The trailing comments on the `case` labels ("PG Page", "PG WindowDefinitionSegment") still describe the old meaning, and I'll leave those unless I find time to tidy them.

For the stream-type check, `CLIPSTREAM_UNKNOWN` becomes `ClipStreamType.Num`. Another stream file already uses `Num` where it used to test for unknown, so `Num` appears to act as the "not a clip stream" sentinel. I still need to confirm that `StreamCommon.GetStreamType` returns `Num` for unrecognised assets. If it returns something else, the application-error path here would silently stop firing.

I'm keeping the old-style names `ASSET_STREAM_ILVD` and `ASSET_STREAM_ILVD_DISCOVERY_STATE` as they are. Nothing in the new naming tells me what they became, so I need to check that they still exist in `ObjectType`. If they were renamed too, the early-exit condition won't compile and needs the same treatment.

I'm choosing a straight rename over adding aliases to the enum or a compatibility shim. Aliases would leave two spellings for the same value, and other files are already converging on the new names. The logic stays as it is:
- The filter still lets through only the PG, IG, TextST and two ILVD types.
- The parent lookup for PG and IG children still skips parents already present in `modified`.
- The IG update path still requires an `IGDisplaySet` instance.

Tests should cover the following:
- A PG stream and each of its child types (`PGEpoch`, `PGDisplaySet`, `PGPage`) resolve to the owning PG asset.
- IG children (`IGEpoch`, `IGDisplaySet`) resolve to the owning IG asset.
- Removing a `PGEpoch` or `IGEpoch` calls `RemoveEpochByAssetID` and reports success.
- Updating a `PGPage` succeeds only when the object is a `PGPage` instance.
- A TextST dialog-presentation removal and update still succeed.
- An asset of an unrelated type returns early with nothing changed.
- An asset whose stream type comes back as `Num` logs the application error.